The EICAR transport-message theory takes a `withBases` flag that every data row sets to true. The no-bases branch never runs, and the flag suggests coverage the test does not give. The theory should state plainly that it always runs with bases.

Right now `TransportMessageHoldingEicarGetsTheActionForItsVerdict` takes `withBases` as its first parameter and calls `CreateBases()` only when it is true. Both `InlineData` rows pass true, so the conditional is dead. I could add a row with `withBases` false to make the flag mean something. The summary comment says the engine also refuses without bases and that `AntivirusEngineTests` covers that path, so such a row would probably repeat existing coverage. I'd rather remove the parameter and call `CreateBases()` unconditionally.

The remaining parameters keep their values. With `asTheProductInitializesIt` false, the expected result is `FilterAction.Delete`, not failed, with verdict "Infected (EICAR-Test-File)". With it true, the expected result is `FilterAction.Allow`, failed, with "LicenseViolation". Those two outcomes are what the theory should keep pinning.

This tidy-up goes together with trimming the shared test helpers elsewhere. I haven't checked whether `CreateBases` has other callers that relied on the optional call.